The add-in inspects referenced assemblies to collect their manifest details and to work out which .NET Framework version the project needs. It does this by loading each referenced assembly into Visual Studio's own process. Once loaded there, the assemblies stay for the rest of the session, so memory grows with every scan and stale assembly images stick around. Reading that information should no longer leave anything loaded in Visual Studio's process, and what gets reported for each reference should stay exactly as it is now.

Right now, both in the dependency-gathering loop and in the framework-version detection, the code reads the file's bytes and passes them to Assembly.Load. That loads the assembly into the running process, and the .NET Framework has no way to unload a single assembly. Every reference that gets scanned stays loaded for the life of the Visual Studio session. Yet all the code needs is metadata: the manifest attributes that fill in the VSOutputFile, and ImageRuntimeVersion for comparing against DotNetVer10 and the other constants.

I'll move both sites to a MetadataLoadContext built with a PathAssemblyResolver that holds only typeof(object).Assembly.Location as the core library. I'll call LoadFromByteArray on the bytes that are already being read. Loading from bytes keeps the file itself unlocked, as it is today. Disposing the context releases the loaded metadata. A separate AppDomain would also allow unloading, but it needs marshalling and is far heavier just to read a version string. The same pattern has to be applied wherever this code is duplicated in the other add-in variants.

One edge case: Dispose sits at the end of the try, so an exception before that point leaves the context undisposed. That matches the present swallow-and-skip behaviour, and such a reference is still dropped. Attribute access through a metadata-only context works differently from a normal load, so the manifest reads probably need a look to check they still succeed. A test should pin down that the reported dependencies and the detected framework version stay the same for a known set of references. It should also check that those assemblies do not show up among the process's loaded assemblies afterwards.